The APVD lane mask editor limits the lane ID to a range of 0 to 99 that is typed out by hand in two places. The allowed lane ID range should come from a single shared definition on the lane type, so the editor and the validation always agree with it.

Right now the range is written twice. InitLayoutView gives _spinEditId a MinValue of 0 and a MaxValue of 99. CheckApvdLaneIdRange rejects any value below 0 or above 99. If the allowed range changes anywhere else, these two spots can drift apart from each other and from the lane model. I want both to read the bounds from CT_Mask.CT_Lanes.CT_Lane, which owns the lane concept, as ApvdMinLaneId and ApvdMaxLaneId. I'd rather not add a local constant in this control, because that would still leave the rule outside the lane type. This fits the related work that moves the Xv maximum and the simulated event duration into named values.

Both bounds stay inclusive, with the same comparisons. The new constants must hold 0 and 99 so the behaviour stays the same. Other code that hard-codes lane ID limits probably needs a look too. A test should check that the lowest and highest IDs pass, and that values one outside each end fail.